Time values in MenuButtonScript are worked out in milliseconds by dividing DateTime.Now.Ticks by a bare 10000. The same literal is repeated in many places, and the code often needs a comment to explain what it means. It is also easy to mistype. I want every millisecond conversion written in a form that states its unit on its face, matching what other scripts already do. The stored PlayerPrefs timestamps must keep exactly the same values and meaning so that saved data stays compatible. The unused variable in the scene-loading coroutine should also go.

In this part of the partial class, several spots turn the current time into milliseconds with DateTime.Now.Ticks / 10000. One sets the "MtRmPO" deadline six hours out (21,600,000 ms). Another reads lastTime in the reminder branch. The timing in LoadingSceneRealProgress uses it, and so does the fallback deviceIdlocalized string. The literal is correct, since a tick is 100 ns. The problem is that it is a magic number, and the comments keep having to repeat "ticks / 10000 gives ms". The one-off converter in this class and the loader in mngA already use TimeSpan.TicksPerMillisecond, so the code itself points to that constant as the standard form.

I will switch each of these to TimeSpan.TicksPerMillisecond. That constant equals 10000, so every value written to PlayerPrefs stays the same numerically, and deadlines already saved on devices keep being read correctly. I will also drop the extra parentheses where operator precedence already gives division before addition or subtraction. The meaning stays the same, so I need to check each expression carefully to be sure the grouping has not shifted. For example, in differ the division must bind before the subtraction of strtLoad. In LoadingSceneRealProgress, nowTm is assigned and never used, so I will delete it, as in mngA. The deviceIdlocalized fallback still changes on every call. I am not changing that behavior here.

The same cleanup applies to the other partial-class files: the unlock timer, the "PLYdy" and "EFzmUnL" code, the purchase paths that write "MtRmPO" with the 172800000 offset, and the reward countdown. I will also remove the System. prefixes there, which probably means the files need a using System directive, and I still need to confirm that. A test should check that the new expressions give the same values as the old division for a fixed tick count, including the stored deadline strings.